Several things on the library options screen misbehave. The option buttons that act on a library stay disabled after opening the screen even when libraries exist. Choosing a stored cloud location highlights the wrong list. Library information read from another file can overwrite the active library's image. Adding information to an existing library reports no files and no size. Deleting the active library leaves its ID saved as active. I want the buttons to follow whether any library is configured, the right entry selected, the image protected, and a valid library active after a delete.

When the view loads, `ViewLoaded` checks `AvailableLibraryLocations` for null or empty and disables `EnableOptionButton` and `IfNullEnableOptionButton`. It does this before `LoadSettings` runs, so the list is always empty at that point and the buttons go off. Nothing turns them back on. `BackToMain` has the same one-way check. I'll replace both with a single helper that reads `_settings?.AvailableLibraries?.Count > 0` and sets both flags from it, in both directions. In `ViewLoaded` it runs after `LoadSettings`. Reading from `_settings` rather than the bound collection avoids depending on when that collection gets filled.

In the storage-location branch, a matching cloud entry is assigned to `SelectedGroupedLibraryLocations`, and the null path clears that same property. It is clearly meant to be `SelectedCloudLibraryLocations`, because `StorageCloudLocationText` is set right beside it. I'll point both assignments at the cloud property.

The library information handler fills in a missing name from the active entry's name before it compares names to decide whether to copy the image onto `ActiveLibraryLocation`. After that fallback the names match whenever the file had no name, so another file's image can overwrite the active entry. I'll compute the match before the fallback and keep it in a local. Using `ActiveLibraryLocation?.StorageName` also removes the dereference of a null active entry that the old condition had. I'm keeping the `AvailableLibraryLocations != null` guard as it is.

`GetNumberOfElements` and the file-size calculation collect `*.rfa` files from `FamiliesLocationText` only for `ReaderMode.New`. `AddInformation` also reads families from that folder, so it gets a count of zero and no size. Including `AddInformation` in both conditions fixes this. I still need to look at what the other branches of those methods return, so I don't double up for that mode.

Both delete paths, the local one and the bucket one, call `OnClose` after removing the library. The active entry is still the removed one at that point, so the save probably writes its ID back as `ActiveLibraryID`. Instead, I'll clear `_activeLibraryLocation`, set `_settings.ActiveLibraryID` to the first remaining library's ID (null if none remain), save through `_settingsRepository`, and call `LoadSettings` so the view model rebuilds from what was saved. Closing the window was a side effect here, not the goal. The existing `EnableOptionButton = false` line in the local path stays. After a reload I should check whether the helper should also run there. Edge cases: deleting the last library, which must leave a null ID and not throw on `FirstOrDefault`, and deleting a library that is not the active one. In that second case the new path still moves activation to the first library, and I need to decide whether that is acceptable.

Tests should pin down the following:
- After `ViewLoaded` with one or more configured libraries, both button flags are true.
- With no libraries, both flags are false.
- Returning to main after adding a library re-enables them.
- Deleting the active library saves the first remaining ID, or null when it was the last one.
- A cloud location match sets `SelectedCloudLibraryLocations`.
- Information read from a file with a different or missing name leaves the active image unchanged.
- `AddInformation` counts the `.rfa` files in the families folder.

An in-memory repository would probably make the settings save easy to check.